When measurement results change quickly on the measurements screen, the charts can show sine waves and points from more than one result at once. The charts should only ever show the data from the most recent update. Separately, building the measuring information view should not fail or add an empty element when there is no result preview.

UpdateCharts is an async UniTaskVoid. It clears the charts, labels them, and then waits 70 ms on the Update loop before it calls AddSineWave and draws the points. Nothing stops a second call from starting during that wait. The second call clears and relabels, and then both continuations draw onto the same charts. That leaves stale series mixed in with the new ones. The existing comment already admits this. Threading a cancellation token through would work, but it means creating and disposing a CancellationTokenSource for every call. A simpler approach is an int counter field that each call increments at the start and captures locally. After the delay, the call compares its captured value with the field and returns early if a newer call has started. That way only the latest call draws. Calls that return early, because data has no values, still bump the counter, which is correct. Everything runs on the main loop, so a plain int is enough. I'll rewrite the comment to describe the new behaviour.

While I'm here, measurementInfo.Add(_resultPreview) gets a null guard, because the preview may be absent. A test should make two quick UpdateCharts calls and check that only the second dataset's series end up on the charts.